The TestTool task module no longer matches the task module interface, whose colour and presentation types now use different member names. It should work with the example host again: it should open its window modally in the host's background colour and report that it presents as a dialog.

In the RunTool branch (Case 9), Go creates frmTestTool and asks the host for ColorType.COLOR_CONTROL_BACKGROUND. It passes that colour to SetColor and then blocks in ShowDialog. GetPresentationType reports lmPresentationTypeWinHandle. Those member names probably no longer exist in the interface, so the module has to use the current ones. For the colour, the background member is the direct counterpart. For the presentation, I choose Dialog over whatever member now means "window handle". The tool never hands the host a handle to embed. It shows its own modal form and returns only after the user closes it, so Dialog describes what it actually does.

SetColor reads the value as a Win32 COLORREF through ColorTranslator.FromWin32, so the byte order matters. A test should drive the tool through the example host with the RunTool command. It should check that the form's BackColor equals the host's background colour (9, 16, 123 in the test host) and that the host reaches Terminated once the form closes. Any other command, such as CreateTask, should still fail with "TaskModuleCommand not supported".